In the CMDB service client proxy, OnOpenCompleted tests and raises an event handler stored under a meaningless one-letter name, `k`, not under the OpenCompleted event it stands for. The sibling proxies have the same problem with their open and close handlers. The file also carries a block of `using` directives for TorveNor namespaces it does not seem to need. The proxy should refer to the OpenCompleted event by its real name and import only what it uses, so readers can follow how open completion is reported.

Today OnOpenCompleted checks whether `this.k` is null and only then casts `state` to ClientBase's InvokeAsyncCompletedEventArgs. It then invokes `k` with a fresh AsyncCompletedEventArgs that carries Error, Cancelled and UserState. The comments describe `k` as the open-completed handler, but nothing in the name says so. I am renaming the references to `OpenCompleted` so the method reads like the other generated proxies, which I am fixing the same way. Those proxies also need their close handlers renamed to `CloseCompleted`. I need to make sure the event is actually declared as OpenCompleted and that no stray field named `k` is left behind, so the code still compiles. The comment that names `k` has to follow the rename. Behaviour should not change. The null check still runs before the cast, so a missing subscriber means the state is never inspected. Only Error, Cancelled and UserState are forwarded.

I am also trimming the TorveNor usings that look unused, among them ComponentModel, ClientComponents, FormattableData, Plugins, ADO, Notification, Media, Serialization, Code and Services.Process. I keep Data, ORMapper and the ServiceLayer ones. A build will confirm that nothing still depends on the trimmed ones. A test should subscribe to OpenCompleted, trigger OpenAsync, and assert that the handler receives the proxy as sender along with the Error from a failed open. A second test should confirm that having no subscriber raises nothing.